The CSV export reports break when a folder name contains a comma. The row for that folder gets split across an extra column, so counts shift under the wrong headers and anything reading the report misparses it. Values that contain a double quote or a line break have the same problem. Each cell should come out as one proper CSV field, so that a folder such as "Calendar, 2024" still reads as a single Folder Path value with its counts in the right columns. The PDF report should keep showing the name as it is, with no quotes added.

The report writer builds each CSV row by looping over the DataTable columns and appending each cell's ToString() followed by a bare comma. Nothing is escaped. A value with a comma therefore creates a phantom column, and the row no longer lines up with the header. The folder path is built from real folder names like a.pst\Calendar, so any name containing a comma corrupts the export. A quote or a newline inside a value breaks the row in the same way.

The smallest fix that follows normal CSV rules is to quote a cell only when it needs it. If the value contains a comma, a double quote, a carriage return or a line feed, I wrap it in double quotes and double any quotes inside it. Every other value stays exactly as it is today, so existing reports for ordinary names keep the same bytes. Quoting every field would also work, but it would change every line of every report and break the existing expected output for no benefit. I also keep the trailing comma after each field as it is now. Expected rows end with a trailing comma, so the current format depends on it.

The edge cases are an embedded quote, which must become two quotes inside the wrapped value, and newlines, which can be safely included only inside quotes. Empty values need no quoting. The header line is written elsewhere and contains no commas inside names, so it should be fine. I still need to check whether any other writer, such as the attachment report, builds rows its own way.

The test fixture's calendar folder should become "Calendar, 2024". The expected Export Report CSV row should then be the quoted path followed by the unchanged counts. The PDF export assertion should see the raw name, a.pst\Calendar, 2024, with no quotes, which confirms the escaping is limited to CSV. The test comment should mention the comma so the reason for the odd name is clear.